Several gameplay bugs need fixing and covering with tests. Explosions judge every bug by the swarm manager's height rather than the bug's own, and let one bug's blast energy carry over to the next. Grid lookups for worms and dirt mounds miss neighbouring cells and mishandle positions off the map. Swarms never use their last walking frame. Drawing can spin forever when no bug is drawable. Building tests near cell borders and the grid's edge, and the enemy ship's turn toward the centre, also misbehave. Bugs should die, collide and animate as they appear to, and these cases should be locked down by tests.

In `ProcessExplosion`, every height test reads `this.Position.Y`, the manager's position, not the bug's, so underground bugs get hit and bugs on the surface can be spared. `energy` is also the method parameter, and the per-type overrides write back into it. Once a worm near the blast pushes it to 1000, every bug checked after it inherits that value. For a type-3 blast the worm branch sets `IsDead = true` early. The kill block further down only scores bugs that are not yet dead, so worm kills are never counted. Finally, an out-of-range cell does a `break` where a `continue` is needed, so near the map's edge the rest of a row is silently skipped. My plan is to keep the original value and restore it for each bug, switch the checks to `entity.Position.Y`, drop the early `IsDead`, and change those `break`s to `continue`s, including the second loop further down.

In the grid, `AddNode` and removal compute cells with `Math.Floor(x/100)+30` and no clamping, while the lookups go through `ConvertPoints`. A bug at x=3500 indexes past 59. I'll route both through `ConvertPoints` so placement and lookup agree; I expect that to put such a bug in cell 59, though I should confirm how it clamps. `CollisionTestWorm` loops with `x < xgroup + 1`, which only visits the cell to the left and the bug's own cell and never the one on the right. `CheckPlayerCollisions` reads only the player's own cell, so a mound 20 units away across a border is missed. Both should scan the full 3×3 neighbourhood, clamped to 0..59, under the `arrayGroups` lock the other accessors take.

On the swarm side, the frame counter wraps at `NumWalkingAnimations - 1`, so the last walking frame never appears. It should wrap at `NumWalkingAnimations`. The `OnDraw2` do-while loops until `numDrawn` reaches `Entities.Count`. If `CycleThroughAnimations` draws nothing in a pass, for example every bug is climbing and there is no climbing model, it never exits unless the game pauses. I'll track what each pass draws and stop once a pass draws zero. That is better than a fixed iteration cap, which would either cut off real work or still waste passes. The spawn check also passes `entity.CollisionRadius` to the building test, but the swarm's `CollisionRadius * Scale.Y` probably describes the spawn footprint more reliably at that point.

Alongside these, the walking-animation override in the entity update resets `framenumber` every frame, so a walking bug stays stuck on frame 0. It should reset only when the animation actually changes. The heading calculation in that same method needs its target adjusted too. The building collision code and the enemy ship's steering are outside this file, and both still need a look. The tests expect a building roughly 420 units out to be found from a point in the adjacent cell, a normal lookup near the grid edge to return false instead of misbehaving, and the ship to settle on a heading toward the centre.

The tests should pin these cases down. A rotated worm must be found from the neighbouring cell but not from a point 100 units further along z. An off-map ant must land in cell [59,0,30]. Mounds must be seen across a cell border and at the far negative edge. For explosions, a worm must die while an ant at the same range survives in one blast. An underground ant must survive while one on the surface dies. A type-3 worm kill must add exactly one to `TotalBugsKilled`.

The explosion test swaps in a fresh `SwarmGroups` for each case, then restores the level's groups, the score, and the combo counters in a `finally`. The frame test checks the spread across three ants. The draw test runs `OnDraw2` on a task with a timeout, because a regression there hangs rather than fails. The ship test steps it from x=31000 and checks that `Direction.X` holds below -0.99 over the last few frames.